The data-access layer is moving to Entity Framework 6, but the hand-maintained entity classes for the TXP model (ZentavioSoftwareApprovers, ZentavioSoftwareList) and the TXPEntities context still point at the old EF types that ship with .NET Framework. EF6 keeps its object-layer types in a different namespace, so these classes no longer line up with the EF6 runtime the rest of the project now uses. These classes should build against EF6 and behave exactly as they do today: same keys, same nullability rules and same change notifications. Queries and saves through TXPEntities must keep working.

Today every entity in this file is tied to the framework-bundled EF object layer. ZentavioSoftwareApprovers and ZentavioSoftwareList derive from System.Data.Objects.DataClasses.EntityObject. Their class and scalar-property attributes come from that namespace. Each setter calls StructuralObject.SetValidValue from there too. TXPEntities is declared as a partial class deriving from System.Data.Objects.ObjectContext. In EF6 the same types live under System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. That means an EF6 context cannot track these entities, and mixing the two stacks does not build cleanly.

The cause is the namespace move alone. The EF6 types keep the same names, the same attribute parameters (NamespaceName, Name, EntityKeyProperty, IsNullable) and the same SetValidValue overloads. So the fix is to re-point each fully qualified reference at the EF6 namespace. The file already writes every type with a global:: prefix, and I want to keep that form rather than adding using directives or aliases. It avoids ambiguity with anything else named ObjectContext or EntityObject. It also keeps the file consistent with the other entity files (ITAItemApprover, ITARemoteAccess, ITARequest) that are getting the same treatment.

Behaviour should be unchanged, and a few places deserve a check. The composite key on ZentavioSoftwareApprovers (txp_id plus ApproverUserId) keeps EntityKeyProperty=true on both. ApproverUserId still passes false to SetValidValue, so a null is still rejected. ZentavioSoftwareList's non-nullable ItemType and ApprovalNeeded keep their IsNullable=false attributes, and ItemType still passes false to SetValidValue. The nullable strings still pass true. The key setters keep their guard that only raises change events when the value actually differs. The other setters raise them on every assignment, as before. The partial hooks on ZentavioSoftwareList's txp_id are named OntxpidChanging/OntxpidChanged rather than following the property name. It is unclear why, but they stay as they are, since any partial implementations elsewhere bind to those names.

TXPEntities is partial, so every other declaration of it has to agree on the base class or the build fails. The other part probably holds the constructors and the ObjectSet/CreateObjectSet members, and it needs a look so it uses EF6's ObjectContext, ObjectSet and EntityConnection types. More broadly, anything in the project that imports System.Data.Objects probably needs the same re-pointing. That includes code using ObjectQuery, MergeOption, EntityKey or EntityCollection. So does any code generation template that would otherwise regenerate the old namespace, and the EF6 package reference and provider configuration. The remaining entity classes in the namespace follow the same pattern, and several of them are changing alongside this one.

One thing to watch: an ObjectContext from EF6 loads metadata through EF6's own workspace. The edmx resources referenced by the connection string still have to resolve. The attribute NamespaceName "TXPModel" must also keep matching the conceptual model, or entity types will fail to map at runtime rather than at compile time.

A test should confirm that a TXPEntities instance can query both entity sets and materialize rows with the key values intact. It should also check that assigning null to ApproverUserId or ItemType throws, while null is accepted for ItemName, ADGroup, Supplier, ItemDescr, ParentId and UserAccess. Finally, it should pin down that changing a key property on an attached entity still raises the change notification, and that setting it to the same value does not.